Several layout routines in the Jalsafen UI no longer build reliably. Any call that uses Unity's Rect type's static MinMaxRect helper written as plain `Rect.MinMaxRect` can now resolve to the wrong thing. The code affected covers the tab body fit, the tab column rects, the perk area and tile grid, the VIP aura visual and the "when VIP ends" card, and also the gift, region and inventory panels elsewhere. Every one of these calls should reach Unity's rectangle type without doubt, so the project compiles. The on-screen layout must stay exactly as it is today.

Right now the tab layout code builds rectangles in two ways. Some use `new Rect(...)`, for example the aura text box under the bar and the placeholder button next to the last card. Others use the static `Rect.MinMaxRect(...)`. Examples are the outer rect that the 1496x692 design area is fitted into, the column rect returned by `UxTabsCol`, the perk area to the left of column 9, the tile grid inside it, the hero visual rect in column 3, and the final departure card in column 7. The figures in these calls (24, 88, 1456, 836, the 16-px gaps, `UxTabsY1`, `UxTabsPrimaryY`, and so on) are all correct. What breaks is only how the name `Rect` is resolved.

In an expression such as `Rect.MinMaxRect`, C# looks up the simple name `Rect` among the members of the enclosing class and its bases before it looks at imported namespaces. If something in scope within the `Jalsafen` namespace or the class is also called `Rect` (probably a member of that name, though I still need to confirm exactly what it is), the lookup stops there. The call then either fails to compile or binds to the wrong symbol. Type positions are different. `new Rect(...)` and declarations like `Rect status` only consider types, so they still find `UnityEngine.Rect`. That explains why only the static-call sites are affected, and why I leave the constructor and declaration sites alone.

There are other ways to fix this. I could rename whatever now shadows `Rect`, but that spreads into code I don't own here and may have its own callers. I could add a using alias with a new name, but that brings in a second name for the same type, and readers would have to learn it. Writing `global::UnityEngine.Rect` would also work, but it is more than this case needs. Fully qualifying each call as `UnityEngine.Rect.MinMaxRect` is explicit, has no effect at runtime, and matches code that already qualifies Unity types, such as `UnityEngine.GUI.color` in the inventory panel. So I qualify each call and change nothing else.

Because each fix only changes the name, every argument stays exactly as it is. That includes the `UxDraw.Snap` wrapping, the two-line `visRect` and `lastCard` expressions, and the text rect that ends at `phRect.x - 18`. The multi-line calls need care: only the leading `Rect.` token changes, and the argument lists and line breaks stay intact. The ternary in the region card that picks between two `MinMaxRect` calls needs both branches qualified, or the unqualified one will still fail.

This is not limited to one file. The gift panel, the region card with its goal rows, and the inventory layout all use the same pattern and need the same treatment. I will search the whole project for `Rect.MinMaxRect`, and also for any other static `Rect` member used in expression position, such as `Rect.zero`. That way no remaining site breaks the build after this file is fixed.

For verification, the main check is that the project compiles with no remaining binding errors on `Rect`. Beyond that, a small test should confirm the output is unchanged. For example, `UxTabsCol(start, span)` should still return the same snapped rect, with x at 24 plus start times (item + 16), and a width covering span items plus span − 1 gaps. The perk area should also still end 16 px left of column 9. A screenshot of the VIP tabs taken before and after would catch any accidental change to an argument.